Colour constants across the GIS drawing code are written as raw integer casts such as (TColor)0 and (TColor)255. A reader has to decode the BGR values in their head to know which colour is meant, which makes zoom-rectangle and symbology code hard to review. The same colours should be written with the named TColor constants, and drawing behaviour must not change.

In the zoom-rectangle code, StartZooming sets the brush to GisDefs.ConvertColor((TColor)0) before switching to a dashed pen of width 2. The drawing routine sets gisPmNotXor and uses (TColor)255, and the finishing routine goes back to (TColor)0. Under the VCL BGR layout, 0 is clBlack and 255 is clRed. Nothing is broken here, but the numbers hide what is intended, and the same pattern repeats in other files (0x808080, 32768, 65535, 32896 and others). I'll replace each cast with the named member carrying the same value: clBlack, clRed, clGray, clGreen, clYellow, clOlive, clSilver and clWhite. Where the enum has no convenient member, as with 16776960, I'll use the Graphics unit constant clAqua.

The key point is that every substitution keeps the exact numeric value, so ConvertColor returns what it returns today. That includes the clWhite comparison in the focus-colour check. The risk is a mismatch between a literal and the name chosen for it. Each replacement needs checking against the BGR value, and 0x808080 really is clGray, not clSilver. Rendering should show identical pixels before and after. A test can assert that each named constant's integer equals the old literal.